An ability slot's charge bar can lag on its "ready" look. If the charge creeps up to full in small steps, the bar may not redraw when it reaches 100%, and it may also miss dropping below full. The ready state should appear the moment the charge is full, and disappear the moment it leaves full.

Right now the bar reads `pct` from `Slots?.GetChargePercent(SlotIndex)`, with 0 when `Slots` is null. It calls `QueueRedraw` only when `pct` differs from `_lastChargePercent` by more than 0.01. That keeps an idle bar free of draw calls. The trouble is when `_lastChargePercent` sits within 1% below 1 and `pct` then reaches 1. The difference never passes the threshold, so the bar keeps its not-quite-full drawing and the ready look probably never shows until something else forces a redraw. The same gap applies when a full bar drops by a hair.

I'm keeping the threshold, since it exists for cost, and adding a second trigger. The bar also redraws when `pct >= 1f` and `_lastChargePercent >= 1f` disagree. Always redrawing at full would defeat the throttle, so I'm not doing that. Using `>=` means values over 1 still count as full. A test should step the charge in sub-1% increments up to 1 and expect exactly one redraw when it crosses to full, and one more when it falls back below full.